The console controller for scheduled agent task action logs no longer builds: its two actions create the action-log grid with named arguments the grid's constructor does not accept. Both pages, one log's details and all logs for one scheduled task, need to build and show the same data again.

Details builds an AgentTaskScheduledActionLogGridVM scoped to one log, passing the route id as agentTaskScheduledLogId. DetailsForScheduled passes a null log id, the scheduled task id as agentTaskScheduledId, and isByScheduled: true. The grid's constructor now seems to take logId and showAgent instead, so both named arguments fail to resolve. The same kind of drift appears in other grid and controller call sites in the project. I keep named arguments rather than switching to positional ones, because the null log id and the bare boolean would be unreadable without names.

The meaning has to stay the same. Details passes id as logId. DetailsForScheduled passes logId: null, the scheduled id, and showAgent: true, which is probably what isByScheduled meant: a per-schedule view that spans runs and so shows the agent. I still need to confirm the constructor accepts a null logId and that agentTaskScheduledId kept its name. Any other callers of this grid need the same check. A test should pin down that each action builds a grid with the right scope and the right agent-column setting.